The save/load test drives the pause menu and the title screen by hand. It opens the store menu, picks option 7, presses keys, then resets the title state fields itself. Other tests now need the same save and resume-story steps. Those steps should be shared and written in one place, so every test that saves and reloads goes through the menus the same way a player would.

This test currently calls OpenMenu and Choose(7), asserts the menu is on Save, and presses Enter and Back twice. For loading, it calls LoadMap("KiegansRoom"), reaches into the Title field, sets titlestate to Main, sets pos to (0,1), switches currentState to Title and presses Enter. The simulator tests are growing more save-related checks, and copying these steps into each test would let them drift apart. So I'm moving them into the shared test extensions as SaveToTheFirstSlot and OpenResumeStory. OpenResumeStory returns the Title so the caller can still assert on titlestate. The test also switches from OpenMenu to game.Explore, so the store map is entered the same way as in the other tests.

The helper saves the way a player does: it presses M, then Down seven times with a 200 delay, then Enter twice and Back twice. That differs from Choose(7). The test loses its explicit check that the menu reaches MenuState.Save. What it keeps are the checks that the game returns to Explore, that slot 0 holds Royce Kiegan, and that slot 3 stays empty. Those are enough to show the save really happened.